Every method on the pickup model throws NotImplementedException, so a pickup cannot be set up, report its damage source, be collected or return to its pool. The game cannot run any pickup logic. The model needs working behaviour so pickups appear, are collected on contact and get recycled cleanly.

Right now InitModel, Init, GetDamageSource, OnCollision and PoolReset all throw. Anything that spawns or pools a pickup fails at once. The pickup controller works alongside this model. It forwards collisions to the model, and it probably needs a flag on the model to know the pickup has been touched, so it can stop ticking and remove it. I'm making the model hold its state and nothing else. InitModel stores the template and controller. Init clears a new collected flag. OnCollision sets that flag. The model does not call back into the controller from OnCollision, because the controller calls into the model, and a call back would loop. That keeps it unlike the obstacle model.

GetDamageSource tags the source as "pickup" and has to cope with a null Definition. PoolReset resets the Runner and clears the controller, the definition and the flag, so a reused instance carries no stale state. The System import goes. A test should check that a fresh Init leaves the pickup uncollected, that a collision marks it collected, and that PoolReset clears it all.